The ammo item's crafting recipe setup uses local variable names that just echo their type names (inventory_Coal, inventory_SteelIngot, inventory_Potassium). That makes it less clear that these are required ingredients. Rename them so the intent is obvious, with no change in behaviour.

In Inventory_Ammo, the setup marks the item craftable, sets AmountCrafted to 10 and the tab to "Weaponry". It then builds three ingredient objects: coal with an amount of 10, steel ingot with 5 and potassium with 10. Each is added to ItemsNeededToCraft. The locals are named after their types, so they say nothing about what the objects are for. I want names that state the role, neededCoal, neededSteel and neededPotassium, which read naturally alongside ItemsNeededToCraft. I could pull the recipe into a helper or use object initializers, but that is a structural change beyond a simple naming cleanup, so I'm keeping the same statement shape.

These are method-local variables, so nothing outside this block can refer to them and no other file needs updating. The amounts, the order in which ingredients are added, and the types all stay identical. A test should confirm that ItemsNeededToCraft still holds coal with 10, steel ingot with 5 and potassium with 10, in that order.